The quest tests check the orbs won from a story stage's first clear and from the tutorial battle's reward by reading the user model's `orb` field. That only shows the client received the number. It does not show that the player can see it. A broken header binding or a reward dialog that lists the wrong row would still pass. These tests should check what is on screen instead. The main screen's header should show the orbs held before and after the win. The tutorial reward dialog should list the orb row. Exp checks stay on the model.

Today the story-stage test reads `user.orb` before tapping the stage's Go. It then asserts that `Global.UserService.OwnUser.orb` went up by the first-clear reward's quantity once `FirstClearRewardDialog` is active. The tutorial test reads `OwnUser.orb` just before the attack loop. It asserts the increase from the tutorial's reward data once the QuestRewardDialogController shows. Both checks compare model fields. If the header or the reward dialog failed to render the value, nothing here would notice. The need is to move these orb checks onto the screen the player sees.

The screen dump already gives labels as `path  "text"`. The economy tests have a private helper that pulls a label's text out of it with a regex. I am making that helper a shared `Play.Label`, so I use it here rather than copying the regex or inventing a new way to read the UI. The baseline becomes `int.Parse(Play.Label("Header/Orb"))`. The expectations become string comparisons against the sum's `ToString()`. The exp checks stay on `CurrentJob.exp`, because this change is only about the orbs.

Timing is the subtle part. In the story test, the header sits under the first-clear dialog. The comment and the assertion rely on the header already showing the new total when the dialog becomes active. In the tutorial test, the header may not refresh until the player is back on the main panel. So there I wait with `Until` for the label to match, instead of asserting at once. I also take the tutorial's baseline earlier, right after "Your first battle." shows, while the main screen and its header are still present. Once the battle starts, the header probably is not on screen, and Label would return "". That would make `int.Parse` throw.

In the reward dialog itself, I assert that the first clear-reward row's name, `Reward/ClearReward/Items/List00/Name`, reads "Orb". That shows the dialog lists the orb reward. The quantity check moves to the header afterwards. One edge case remains: if the label text ever included formatting such as thousands separators, the parse and the string compare would break. The stub's numbers should be small enough, but that still needs a look if the data grows.

What the tests should pin down: the header's orb count before the win. The same count plus the stage's `first_clear_reward` quantity while the first-clear dialog is up. For the tutorial, the orb row in the reward dialog, and then the header showing the baseline plus the progress-2 tutorial's reward quantity once QuestTopPanel is current. The other suites are being moved the same way onto the shared helper, so this file just follows.